When a client connection breaks before its handler thread starts, reading the remote endpoint can throw a SocketException. The exception escapes and takes down the request thread. The broken connection should instead be logged as a connection error, closed and dropped, so the server keeps running.

OnRequestedThread casts its parameter to a Socket and reads client.RemoteEndPoint first. It does this early on purpose, because under Mono the remote end point is gone once the connection breaks. The read sits outside any try, though, so if the socket has already failed, the SocketException goes straight out of the thread method. The NetworkStream creation right after it already has its own try block.

I'll wrap only the RemoteEndPoint read in its own try and catch SocketException. On failure it logs "[response] Connection error" through Log<Communicator>.Error, closes the client and returns. I won't merge this into the stream's try, because the later error handling probably expects remote to be assigned. Keeping it separate also keeps the remote read first, as the comment requires. A test should simulate a socket whose RemoteEndPoint throws and check that the thread returns, closes the socket and does not rethrow.